The method that shows an ad or video through GMGSDK.ShowAdAndVideo returns isLookSuccess. That field carries over from earlier calls, so a past success can make a new request look successful before the SDK has replied. The return value should be true only when this request has already succeeded.

Right now the method hands a lambda to GMGSDK.ShowAdAndVideo and then immediately returns isLookSuccess. The comment admits the callback may run after the return. The field is a member, so its value is whatever the last request left there. One earlier SUCCESS keeps it true, and every later call returns true even if its own ad hasn't played or will fail. The fix is to clear isLookSuccess to false at the start of each request, before calling the SDK. If the SDK answers synchronously with SUCCESS, the callback sets the flag and the return reflects it. Otherwise the return is false.

I'm not turning the method into an async or callback-only API. That would break every caller, and the callback parameter already exists for the asynchronous result. Callers that treat a true return as meaning success still need a look. A test should show that a second request after an earlier success returns false until its own SUCCESS arrives.